Printed text on cards comes out at the wrong size or in the wrong place. This is worst under Mono, where printer text only lands correctly in points. Barcode and text controls should print with the same proportions as the on-screen design on both Windows and Mono.

This control draws its barcode text with TextRenderer.DrawText into a scaled layout rectangle with a cloned, scaled font. It draws a second copy aligned to the bottom when vertical space is left over. On Windows, TextRenderer works in device pixels and ignores the Graphics transform. Mono's TextRenderer draws through the Graphics, so any transform or PageUnit in effect changes where and how large the text lands. The shared scaling in Common is being reworked so font sizes are in points and rectangles use 0.72 on Mono. That only holds if the Graphics is in a known state while text is drawn.

Common gains BeginText, which saves the Graphics, resets the transform, and sets the PageUnit to Point for Mono printing and to Pixel otherwise. I wrap both DrawText calls between BeginText(g, isPrinting) and g.Restore(state), so the rest of the painting keeps its transform. The other text control gets the same bracket. A test should print with a non-identity transform and check the text bounds on both runtimes, including the extra bottom-aligned copy.